Zone spawn managers crash with a null reference when a zone has no spawn info configured for their type. This happens both when a spawn cycle runs outside a dungeon and when a spawned object despawns. Zones that lack that configuration should simply not spawn, and not throw.

In the enemy spawn manager, the non-dungeon branch that works out maxSpawns reads spawnInfo's spawnMax and spawnMin. HandleDespawn also checks totalSpawns < spawnInfo.spawnMin whenever spawningState is true. If spawnInfo is null, which probably means the zone defines no enemy section, both paths dereference null. Dungeons take their count from the spawn-point list, so they do not touch spawnInfo in that branch. My fix is to turn the plain else into else-if on spawnInfo != null, and to add the same null check in HandleDespawn ahead of the spawnMin comparison. I prefer this to an early return at the top of CreateSpawn because dungeons still need to spawn without spawnInfo. When spawnInfo is null, maxSpawns probably keeps whatever default it has, and I still need to check that this leads to no spawns.

The chest and destructible managers have the same pattern, so they get the same guard. For destructibles, that includes the timer setup that reads spawnInfo.spawnInterval. Tests should cover three cases. A non-dungeon zone with null spawnInfo should spawn nothing and not throw on CreateSpawn or on despawn. A dungeon should still fill every point. A configured zone should still refill toward spawnMin.